The class that carries a post's mentions, URLs, hashtags and media is called MentionsEntity. That name suggests it holds only mentions, so anyone reading tweet, direct message, database or view code is misled. It should be renamed to describe the whole entity bundle, and every user of it should be updated to match.

The class holds four lists: mentions, urls, hashtags and medias. It also provides fromXml and parse_int, and the media Size parser calls parse_int as a helper. In this file, LoadEntity gathers all four kinds for one owner id and builds the object, and writeToDB takes it back in to save it. Tweet, DirectMessage, TweetView, the rich_text tuples, the TweetTextBlock dependency property and the test helpers all refer to it by the old name. The class itself is fine. The name is the only problem. I'm renaming it to Entities. I considered leaving a MentionsEntity alias or subclass, but that keeps two names for one thing. A clean rename across the project is simpler.

The rename changes no behaviour. LoadEntity still catches and rethrows SqlCeException the same way. The && short-circuit in writeToDB is unchanged. Every reference has to move in step: the return and parameter types here, the constructor calls, the static calls to fromXml and parse_int, the Tuple<string, …> type arguments, and the cast in OnRichTextPropertyChanged. Any XAML or other code that names the type probably needs a look too. The existing test that saves entities and retweets and reads them back should just be updated to the new name. If it still passes, that shows the rename is purely mechanical.